The helper programs in the Zapotrz.Akceptacja_zapotrz_PROC namespace, such as SprwWniosek and GetProces, still type their parent as Zapotrz.Akceptacja_zapotrz. The acceptance program they belong to is now reached as Zapotrz.Akceptacja_zapotrz_PROC.Akceptacja_zapotrz. So these helpers no longer point at the right owner, and the project won't build or link them properly. They need to reference the relocated parent program.

Today SprwWniosek keeps a `parent` field typed as Zapotrz.Akceptacja_zapotrz and marked with [ParentProgram(false, true)]. Its constructor and its static Provide factory take the same type. GetProces follows the same pattern. The owning program is now Zapotrz.Akceptacja_zapotrz_PROC.Akceptacja_zapotrz, so the old fully qualified name no longer matches it. Because both the field and the factory carry the old name, any call like Provide(this) from the parent fails to bind or hands over the wrong type.

The fix is to retarget all three references, the field, the constructor and Provide, to the fully qualified Zapotrz.Akceptacja_zapotrz_PROC.Akceptacja_zapotrz. Since the file already sits in that namespace, a short name might resolve. I keep the full qualification anyway, because the code consistently uses fully qualified names and that avoids any clash with a type still named Zapotrz.Akceptacja_zapotrz, if one exists. The parameterless constructor stays as it is. Other helpers with the same parent pattern probably need the same edit, and that needs a look across the project. A build check should confirm that the parent's calls to SprwWniosek.Provide and GetProces.Provide compile and that `parent` ends up set to the calling instance.